When a camera-attractor object is disabled and then re-enabled, it stops responding to its start and end triggers. Re-enabled objects should handle their configured triggers again, just as they do after their first start, so camera attraction keeps working.

Right now the component registers OnTriggerAttractCamera and OnTriggerReleaseCamera with TriggerSystem.instance only in Start, for whichever of _startTrigger and _endTrigger is non-empty. Start runs once in Unity, so any path that drops the handlers while the object is disabled leaves them gone after re-enable. Probably an OnDisable elsewhere in the class unregisters them, or the trigger system discards handlers of inactive objects; I still need to check which. I'll re-run the registration from OnEnable.

I can't simply register in OnEnable and drop Start. OnEnable fires before Start on the first activation, and TriggerSystem.instance may not exist yet then. So I'll keep Start as the first registration and set a _started flag there. OnEnable re-calls Start only once that flag is set, which skips the very first enable. A test should disable and re-enable the object, fire both triggers, and check that each handler runs exactly once. If nothing unregisters on disable, re-enabling would register the same handlers a second time.